Several commands in the Data Management Tools window do nothing when clicked. File > Close leaves the open file's items and columns in the list. Export Data Store and Import Data Store have no effect. Tools > Error Log, the script editor, and the Python and CSV editor entries are inert as well. Each command should do what its name says. Close should clear the window. Export should write the store to an XML file the user chooses, matching the main window's Export Data Store. Import should load such a file into the store and save it, and tell the user plainly when the file isn't valid XML. Error Log should show the system log. The script, Python and CSV entries should open a plain text editor.

Right now CloseFile, ShowErrorLog and ScriptEd have empty bodies. The export and import menu items have no handlers. That is why these clicks do nothing. The form already keeps mFileName and mData for the open file and fills lsvItems with items and columns. Two status labels, ItemsCountToolStripStatusLabel and StoreNameToolStripStatusLabel, describe the current file. Closing should undo all of that: clear the fields, clear both the items and the columns of the list, set the count to "0 Items" and blank the store name. After that I call LoadAppFileMenuItems so the File menu goes back to its no-file state. I'm assuming that routine builds the menu from the current state, which I should confirm.

For export I want the same output as the main window's Export Data Store. So I go through AppData.DataAssetStore.SaveXML instead of walking lsvItems and writing XML myself. Writing it by hand could drift from the format that import reads back. The SaveFileDialog offers XML and all files, and defaults the name to GetDataName() plus ".xml". If the user cancels, nothing is written.

Import is the reverse: LoadXML on the chosen file, then Save so the merged items persist. After that, if AppUI.ReportingDataView exists and isn't disposed, I call RefreshData so an open report view doesn't show stale data. I catch only System.Xml.XmlException, because the failure I expect is a file that isn't XML. That case goes to frmError with a caption, a message naming the file, and the exception text as details. Other failures, such as IO errors, pass through unchanged. I shouldn't claim they are handled. A cancelled dialog returns early. One thing to check: whether LoadXML merges into the store or replaces it. The menu wording suggests items join the store.

Error Log should open AppUI.ShowSystemStatus. That is where the system log, including errors from query and plan runs, is already shown. A second log viewer isn't needed. For the editors, scripts, Python and CSV are all plain text. Instead of writing three stub handlers, I add ToolsItemPythonEditor.Click and ToolsItemCSVEditor.Click to ScriptEd's Handles clause and have it call AppUI.ShowRTFEditor. Those menu items have to exist on the designer side, along with mnuFileExportDataStore and mnuFileImportDataStore. Otherwise the Handles clauses won't compile.

Tests should check these points:
- After Close, the list has no items and no columns, the count label reads "0 Items" and the store label is empty.
- Exporting and then importing the same file leaves the store holding the same items.
- Importing a non-XML file opens the error window with the file's name in the message and doesn't save.
- Cancelling either dialog changes nothing.